The sound tests do not exercise the real path for sound effects or for a muted voice. They push the "decided" clip into the sound manager by hand, so nothing checks that the built-in SE is loaded the way the game loads it. The muted-voice check also passes whenever the voice simply never plays within a time limit, even if the voice asset never loaded at all. I want these tests to let the game pick up the decided SE as a normal resource. The muted-voice case should pass only when the voice has actually loaded and still stays silent.

Both tests in SoundTests inject a clip with Singleton<SoundManager>.Instance.AddSE and then call SoundManager.PlayDecidedStatic. That only proves a manually added clip can play. It skips whatever loads the built-in SE from Resources, which is probably what the real game depends on. I'll provide the clip as the resource "SE/decided" instead, and drop the AddSE calls. The clip has to be registered before Backend.Login in the first test and before TitleSequence.CreateSceneObjects in the second. The manager most likely reads its SEs when the scene objects are set up, so registering it later would miss that load. Source(1) stays the source checked for the SE in both tests.

The muted-voice assertion is the weaker spot. Today quietVoice is true exactly when RunUntil fails to see BlnVoicePlaying within 120 frames. A missing bundle, a slow download or a broken load would all look like "correctly muted". I'll change it to wait until ResourceManager.Instance.FindResource("11/02/ac_2003") returns an AssetBundleResourceObject that reports IsConstructed. Only after that do I require BlnVoicePlaying to be false. If the voice never constructs within 120 frames, quietVoice is now false and the test fails, which is the honest outcome.

For the SoundObject prefab, I'll stop loading "Prefabs/Menu/SoundObject" and adding the component to it by hand. Instead I'll use the shared prefab helper's Prefab call, which the new timing, tutorial and model tests also use. That keeps prefab setup consistent across the suites, and the tutorial tests register the same SoundObject prefab. The first test's existing checks should still hold: the voice plays, the BGM volume comes back when re-enabled, and the SE plays through the loaded resource. The second test should pin down that, with VOICE and SE stored as off, a fully loaded voice stays silent and the decided SE does not play.